The error-reporting helper that sends failed HTTP responses to AppCenter is hard to read. It copies the exception into a throwaway alias and builds the telemetry properties in a one-letter dictionary. Clean up the naming so the code is easier to follow, with no change in what gets reported.

Right now the block copies the caught exception `ee` into a local `e` for no reason. It builds a dictionary called `i` holding the URL, the request body read with a blocking `.Result`, and a masked "Token" entry, then passes `e` and `i` to `AppCenterMethods.TrackError`. Nothing depends on the alias, and `i` reads like a loop index. So I'll drop the alias and pass `ee` straight through. I'll rename the dictionary to `properties`, which matches its role as telemetry properties.

This is a pure rename. The keys, the order they are added in, the token masking ("***" when a token is set, null when missing or empty), and the early return all stay the same. The blocking read and its fall-through to the outer catch stay too. I'm not renaming `ee` itself, because it probably comes from an enclosing scope I'd have to check first. No callers change. The existing tracking tests only need to still pass; there is no new behaviour to test.